In the receiving-by-day export, the query filters are built through a variable named `users`, although nothing there concerns users; it is just the query builder's return value. This misleads readers. Tidy the code so the filters plainly apply to the builder, with the export output unchanged.

In Export, the first call to builder.Where stores its return value in a local called `users`. The tare-weight-time condition is then added through `users`, while GroupBy, OrderBy and AddTemplate go through `builder`. The name suggests a second, unrelated object. It probably holds the same SqlBuilder instance, because Where seems to return the builder for chaining. If so, both conditions already end up in one WHERE clause, and the problem is only about reading the code.

I will drop the local and call Where on `builder` for both the Direction filter and the time-window filter, so every clause goes through one name. I prefer this to renaming the variable, because an alias with a better name would still make a reader ask why there are two references. Before relying on this, I need to confirm that Where returns the same builder and not a copy. A test should check that the rendered SQL still has both conditions with the same StartTime and EndTime parameters, and that the template output is otherwise unchanged.